The address validation result has its validity field renamed from isValid to validIst, and the post-validation block in this form still reads the old name, so it no longer compiles. This code needs to use the new name so the form builds again and address errors are still reported.

In the post branch, the form calls AdresseControl.CheckDataWithErrorText() and checks two things: that a name is present, via HasName(), and the isValid field of the result. If either fails, it appends line "11" to Result, adds lines "13" and "16" under their own conditions, and finally appends errorText when the address is invalid. The result type now exposes validIst in place of isValid, so both reads of isValid break the build.

The fix is a rename at these two reads. The conditions, the order in which text is appended, and the use of errorText all stay the same. I am not changing the logic to match the new name or adding a wrapper, because the field's meaning is unchanged. Other callers of CheckDataWithErrorText probably need the same update, and I still need to look for them. A test should cover three cases: a missing name together with an invalid address, which should give "11" plus the address error text; a valid address with no name; and a name with a valid address, which should leave Result untouched.